The reports build semicolon-separated lists of producers, suppliers and size batch numbers, and they drop names they should keep. The duplicate check matches any substring, so a value that appears inside a longer entry already in the list (for example "A" after "BA") counts as present and is left out. Each distinct value should appear exactly once. The size-batch section has a second fault: total meters and piece counts only grow when a new batch number is seen, so they come out too low. They should cover every row.

Each list is built the same way. A value gets a trailing ";" and is appended only if the accumulated string does not already contain it. Contains is a plain substring test, and only the right edge of each token is bounded, so "A;" is found inside "BA;" and the shorter name is never added. The producer lists (gwbproducers, fproduces, WPRODUCER) and SIZEBATCHNO all work this way. SIZEBATCHNO is worse because it tests tempBDPart with no delimiter at all, so "12" matches inside "123;". The same pattern appears in several other report classes, so I am fixing it everywhere in one consistent style.

Each list always ends with ";", so putting a ";" in front of both the list and the candidate bounds every token on both sides. Searching for ";X;" in ";" plus the list then matches only a whole entry. I prefer this to splitting into an array or keeping a HashSet because it keeps the existing string accumulators and their final formatting (such as the ";***" trim on SIZEBATCHNO). It also works on an empty list, because ";" plus an empty string cannot contain ";X;".

For SIZEBATCHNO I also skip an empty tempBDPart so that no empty tokens are stored. I move the iGMETER and iGPCNUM accumulation out of the "new batch" branch so that every row's GMETER and GPCNUM is summed, not just the first row of each batch number. tempGISSUEDATE still updates only when a new batch is added. Tests should cover a name that is a suffix or substring of an earlier one (both must appear), an exact repeat (appears once), an empty batch part (not listed), and several rows sharing a batch number, where the meters and pieces should equal the sum across all rows.